The mini-game controllers name the hunger check passed to the menu's settings and end panels inconsistently: maySleep, isShowTip, tips, isActive. Some comments even say it gates sleeping or a tip. It actually decides whether restart is offered. The names should say that consistently, so readers stop misreading the condition.

In GameControllerCrash, both OnPause and GameOver compute a bool from MobCharacteristics.currMob.hungryPercent >= 5. OnPause passes it to menu.ShowSettingPanel, and GameOver passes it to menu.ShowEndPanel along with pointsCount. The local is called maySleep, and the comment claims sleeping is offered. The other games use maySleep, tips, isShowTip or isActive for the same check. Elsewhere, a restart calls AddHungry(-5), which is why the threshold is 5. The flag therefore means "a restart is affordable", and I'm renaming the local to isRestart everywhere and fixing the comment to match.

This is a pure rename. The condition, the threshold and the call arguments stay the same, so behavior should not change. I'm not touching the menu's parameter names here, though they probably deserve the same look. The same rename applies in MillBihaviour, PairsGameBihaviour, TapGameBihaviour, RuneGameBihaviour and PlumbingGameBihaviour. No new test is needed. The existing pause and end-panel behavior at hunger just below and at 5 should still hold.